The generated entity and business-transaction files in the Events area pull in many namespaces they never use. This clutters the headers, triggers unused-using warnings, and makes real dependencies hard to spot. Only the imports the code actually needs should remain.

This entity file in the AlneDex.CommonBusiness.Entities.Events namespace imports several namespaces it does not appear to use. These are EntitiesBase.Base, EntitiesBase.LastChange, EntitiesBase.HistoryEntity, MetaModels.Entities, EntitiesBase.Interfaces and AlneDex's MetadataExplore. They look like a blanket header stamped onto every file, whatever the file needs. I want to keep System, System.Text, System.Data.Common, Fenlalio.CommonLibrary.Common, the Events import and Entities.Common, and drop the rest. The sibling BusinessTransactions files get the same pruning, including the nested usings for the Entities.Entities.Events and Events.Events namespaces.

I am choosing to prune the imports rather than silence the warnings, because suppression would hide real dependency drift. The risk is that a removed namespace supplies an extension method or base type the file still needs. Probably nothing does, but I should check the partial-class counterparts and base types before deciding. The check for this is that the project compiles cleanly, with no new unresolved types or missing extension methods.